The supervisor-change pages in student records (导师变更 and its change record, 变更记录) are reachable from the student-records menu but have no test coverage. Administrators need to be able to narrow the student list by college and pick a new supervisor. They need to tick one or more students and apply the change with a reason. They also need a clear prompt when no supervisor or no student is chosen. Every change must be logged with the old and new supervisor, the date and the reason, and the log must support searching and deleting entries. This workflow should work and stay working.

The student-records menu already links to StudentRecords/changeds.aspx, and there is a companion changedsView.aspx for the history. Nothing in the test suite exercises either page. One of the code-behind files still imports Nsoft.Utility alongside Nsoft.Common and GmisData. I want to drop that import, probably because nothing on the page needs it any more or the helper it offered is now reached through Nsoft.Common. I still need to confirm the page compiles and behaves the same without it. I'd rather keep the existing pages and tidy their dependencies than rebuild the workflow, because the menu entry, the control names and the alert texts are what users and the test rely on.

The test goes in StudentRecords1Tests, next to the other studentrecords-1 pages. I also update the class summary so it lists changeds and changedsView with their Chinese titles. Setup reuses CoreTests.Codes() and then inserts a new supervisor R1DS (新导师甲) in college C2. It adds two students, R1D01 and R1D02, in C2 who currently have supervisor CD1. The assertions assume that supervisor's name is 王导师 and that C2's name is 测试二院, so those seeded codes need to hold.

The flow to pin down starts by checking that the menu at leftmenu.aspx?ma=11 contains the changeds link. Selecting college C2 through SearchYx1$drpyx and querying should leave out 张一, which shows that the list is really filtered by college. Pressing ImageButton1 with no supervisor must produce the exact alert 请选择导师!. Supplying txtdsbh but ticking no rows must produce 请选择要更改导师的学生信息!. Ticking chkSel on both rows, with the reason 导师调离 in TextBox1, should show both students with 新导师甲 afterwards. That covers the multi-student case and not just a single row.

On the history page, a "like" search on 学号 with R1D0 should report (共:2人). The R1D01 row has to show, in this order, the student number, the name, the college, one column I only match loosely, the old supervisor, the new supervisor, today's date as yyyy-MM-dd, and the reason. I leave that fourth column as "anything without a tag" because its content isn't essential to this behaviour. The date check uses DateTime.Now. That could in principle be fragile if a run crosses midnight, but it is acceptable here.

Finally, clicking LinkButton2 on the R1D01 row should delete that record. The count then drops to (共:1人) and 换导甲 disappears from the page. That confirms the delete affects only the chosen entry and that the list refreshes with the same search. RowButton finds the per-row control names, so the test doesn't hard-code grid indices.